The ear-side enum's members are being renamed from Left, Right and Both to LEFT_EAR, RIGHT_EAR and BOTH_EARS. Callers across the solution must use the new names. The satisfy service interface's documentation still tells readers to pass EarSide.Left, a member that will no longer exist. Its methods cover enabling, availability, duration, per-day hours, sync and progress. The documentation should name the real member so IntelliSense and generated docs stay accurate. No behaviour of the satisfy methods should change. This matters because a stale name in every parameter description misleads anyone writing a new caller.

This interface in CyveZo.Fuse.DomainServices documents the side parameter of each satisfy method with the same text, "EarSide.Left/Right". That text appears on DisableSatisfy, IsSatisfyAvailable, IsSatisfyEnabled, GetSatisfyRemainingDuration, GetSatisfyDurationPeriod, GetSatisfyPerDayHours, GetSatisfyDuration, GetSatisfySynch and GetSatisfyProgress. The enum members are being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS. After that, EarSide.Left no longer exists, so every one of these descriptions points at a missing member.

The compiler will not catch this. These are plain text inside param tags, not cref references, so the stale name would build cleanly and only mislead readers. That is why I update the comments by hand alongside the code call sites. I replace only the qualified token EarSide.Left with EarSide.LEFT_EAR, so each description reads "EarSide.LEFT_EAR/Right". The trailing "/Right" is shorthand for the other member rather than a member reference, and I leave it as it is. Spelling it out as RIGHT_EAR would read more clearly and could be tidied later. I am not keeping the old names as obsolete aliases on the enum. Aliases would let old comments and callers linger and leave two names for the same value.

The same rename reaches many other places. These include the feature-validity check, the domain listeners' Attach and Detach pairs, the real-ear measurement SetEarSide guard, the chart view models, the value converters, the paired-state mapping, the InSitu wizard and the session property handler. The TSG interface's note about the two sides sharing one DeviceEarSide also needs its member names updated. Some text does not change because it is not an enum reference. The BeepsVc view still compares its Tag to the literal "Left". The exception message "Only Left and Right Ear are valid configurations" and nearby comments also keep their wording. I should still check whether any code persists or parses EarSide by name, for example through ToString or Enum.Parse, settings or XAML bindings. If it does, the rename would change the stored strings, and that code probably needs a mapping.

For this interface there is no behaviour to test: its signatures and default arguments, such as SatisfyCurves.Both, stay the same. The checks that matter are project-wide. The solution has to compile with no remaining references to the old member names. Any test that round-trips EarSide through a name-based format should confirm that old stored values still load.